The multi-object save method's optional overwrite parameter still defaults to the prompt option under its old enum name. The project no longer builds against that name. Saving with only a file name should still ask the user before overwriting an existing file, with the default written as OverwriteOptions.Ask.

SaveAsMultiObject takes an optional overw of type VOBJClasses.Enums.OverwriteOptions. It defaults to OverwriteOptions.OVER_REQUEST, the "request (user prompt)" choice in the doc comment. The enum probably names that prompt member Ask now, so the default no longer resolves. I also need to check whether Ask keeps the numeric value of the old member. This sits alongside a wider cleanup of the import classes: isFormat stops being a default property, and the importers' Import methods become overrides. The aim is a project that compiles and behaves the same. I'll point the default at Ask and leave forceoverw and the rest of the signature alone.

I could keep OVER_REQUEST as an alias member in the enum, but that would leave two names for one option. Renaming the default is the smaller fix. The method body, and probably other callers, may still compare against or pass OVER_REQUEST, so I still need to search for every use of the old name. A test should call SaveAsMultiObject with only a file name on an existing file and confirm it takes the prompt path, not overwrite or increment.